The bullet trail base class holds one hardcoded behaviour: show in place, then fade out over m_trailTime. Trails that behave another way, such as a segment that slides toward the end point and hides once the flight ends, have to override around that default. Each trail kind should state its own show and per-frame behaviour.

Right now BulletTrail gives virtual defaults for DoBlink and DoUpdate. DoBlink sets the positions, sets alpha to 1, resets _trailTimeLeft to m_trailTime and activates the object. DoUpdate counts _trailTimeLeft down, deactivates the object at zero, and otherwise sets alpha to the remaining fraction. A flying trail like BulletFlyingTrail moves its segment along the line instead, so inheriting the fade-in-place logic fits it badly. I'll make both methods abstract so every subclass must say how it shows and how it moves on. I'll also rewrite the class summary around StartPosition, EndPosition and Alpha rather than the fade. Blink, SetPos and the alpha setter stay as shared helpers.

Any subclass that relied on the old defaults now has to implement both methods. The stay-and-fade behaviour probably has to move into a concrete subclass. Whether _trailTimeLeft and m_trailTime still belong in the base class needs a look. A test should blink a flying trail from the origin to x=4 and check per frame that the segment slides forward and the object is inactive once it reaches the end.